The repository class no longer builds. Several of its partial files each declare the same context field, and the installment update still copies a payment status property whose name has changed on the model. Saving installments through updatePOSTAKSIT should compile and carry the status over as before.

garleniaRepositoryEnt is split across several partial files. At least three of them declare their own garleniaEntity contex field. Because the partial parts merge into one class, these are duplicate members, and the compiler rejects them. The fix is to drop the repeated declarations. I will not rename the fields per file, since every method already uses the name contex and expects one shared context. I still need to confirm that exactly one declaration of contex remains somewhere in the class and that it is initialised and disposed where Dispose lives. One of these files also carries an unused DevExpress.XtraPrinting using, which I'll remove while I'm there.

Separately, updatePOSTAKSIT copies each POSTAKSIT item's fields onto the tracked TAKSITS entity. It still reads and writes KiviPayStatus, but the property is now BelvaroPayStatus, so that assignment has to follow the new name. Any other place that touches the old name probably needs the same update. A test should save an installment through updatePOSTAKSIT and check that its pay status persists, alongside LineOrder and IsTarim.